In the kval row loop of the validator, the values read from PRIZNAK and P_DOP sit in variables named dp_netenedAsString and dp_netenedAsString2. These names say nothing about the columns they hold, which makes the declaration-type filter and the D44_M_TN requirement hard to follow. They should be renamed so the logic reads plainly, with no change in behaviour.

Inside the loop over kvalRowData, one variable takes the PRIZNAK value and goes into a switch. In that switch "0" means any declaration type, 1 means ЭК only, 2 means ИМ only and 3 means ИМ or ЭК, and unknown codes skip the row. A second variable takes P_DOP. Any value other than "0", null included, makes the row need a matching D44_M_TN entry. The names dp_netenedAsString and dp_netenedAsString2 are unclear and do not match the columns. Renaming them priznak and pDop ties each one to its column, in line with the other renames to readable names across ExecuteEnumedDelegateOnObjectValidator.

This is a rename only. The string comparison pDop != "0" and its handling of null stay exactly as they are, and so do the switch cases and the break and continue paths. Each variable is local to the loop body, so probably nothing outside it has to change. Still, I should check that the new names do not clash with any other local or field in that method. Existing tests on G011 filtering and P_DOP should pass unchanged.